Our localized UI text is cluttered: every call to `Localizer.GetString` wraps its English/German pair in an explicit `(LocalizerText)` cast, even though the pair could be passed directly. Strip that noise so the culture-change handlers are easier to read and maintain. Displayed text must stay exactly the same.

Right now each `OnCultureChange` builds an English/German tuple and casts it to `LocalizerText` before handing it to `Localizer.GetString`. This control's negative and positive jog buttons do this for their captions and tooltips, and the same pattern appears in many other controls and dialogs. The cast is probably redundant, because the tuple already converts to `LocalizerText` implicitly. Before relying on that, I need to check how the conversion or overload is declared. Dropping the casts across the project removes the clutter without changing behaviour, and it is better than adding a helper per control. While touching these files I also drop similar leftovers: `MainWindow.Current as Window` and a doubled pair of parentheses.

A few cases need care. In the force caption the conditional `legacy ? (...) : (...)` should now yield the tuple type before converting. In the slave-ID prompt the call takes format arguments, so it must still resolve to the formatting overload and not become ambiguous. A test should check that each caption and tooltip still resolves to the same English and German strings when the culture switches, and that the slave-ID text still fills in `MIN_SLAVE_ID` and `MAX_SLAVE_ID`.